When a player's save file is corrupt, loading falls back to default progress, but the next save does not replace the bad file. Progress made after that is lost, and the same happens on every launch. Loading also leaves the storage container open when no save file exists, and a failed write leaves things open too. After any failed or missing load, saving should work normally. A corrupt save should be overwritten by the first good save, so players are not stuck with defaults for good.

At present, load opens a StorageContainer, builds the path and, if the file exists, opens a FileStream and deserializes a SaveGame into playerData.m_SaveData. It then calls file.Close() and container.Dispose(). Both calls come only after Deserialize returns. If the XML is bad, Deserialize throws and control jumps to the catch, which probably sets up the defaults. The stream stays open on the file and the container is never disposed. In the branch where the file is missing, InitPlayerData runs but the container is not disposed either. Save has the same shape: if Serialize throws, neither the stream nor the container is released. A leaked container or a file handle that is still open probably makes the next OpenContainer or File.Open with FileMode.Create fail. That failure is swallowed by the catch, so the bad file stays on disk.

I'll put both the container and the stream in using blocks in both methods, so they are released on every path: success, missing file, or exception. I prefer this to adding Dispose calls to the else branch and to the catch. Those calls would repeat on every path, and the catch has no access to locals declared inside the try. With using, disposal also happens in the right order: the stream closes before the container, which still commits changes when it is disposed. The catch blocks stay the same.

The sibling implementation of this load/save pair needs the same treatment. The test for bad or missing saves should go one step further than checking the defaults. After a bad save loads, it should save with m_iMaxLevel set to 2, load again, and read back 2. That shows the corrupt file really gets overwritten.